The counter screen tests don't drive the screen the way a user does. They write readings straight into the reading fields, so they never check that the keyboard input reaches the digit boxes. Nothing covers reading a meter with the camera. The setup signs in before the app has started, although the app's first start is what imports the regions that sign-in needs. It can also pick up a model left behind by a disagio screen from another test. I want these tests to type readings, show what the boxes display, and prove that a camera reading ends up in the stored counter model and on screen.

Today `OpenCounterTab` calls `AppServices.SignInAsync()` and blocks on it on the test thread before anything is launched. It then clears the counter data, launches the app and opens `EnergyServicesActivity` on the counter tab. The submit test sets `DigitView.Text` directly and clicks the submit icon. That skips the real input path. On the device, the keyboard writes into a hidden `EditText` inside the `DigitView`, and the `SingleDigitView` boxes render from it. A test that assigns `Text` can pass while typing is broken.

The ordering of sign-in matters. The sign-in sets the region from the customer's zip, and the regions are imported on the first start. So I move the sign-in after `AndroidHost.Launch` and the first `Idle()`. It now runs on the UI thread, as the login screen runs it. Blocking with `GetResult()` there would probably deadlock any continuation posted back to the UI loop. Instead I keep calling `AndroidHost.RunUntilIdle(1000)` until the task completes, then call `GetResult()` so that any failure still surfaces. I also set `IDataTransporterService.StoredObject` to null, because a disagio screen left open in an earlier test may leave its model there. A fresh process wouldn't have it.

For input, I find the single `EditText` inside the field and set its text, then read the boxes back by concatenating the `SingleDigitView` texts. Typing "18950" should show "018950". That pins down the zero padding to six boxes, which the assignment-based test never saw. Submitting becomes a small shared step of click plus idle. The existing expectations stay as they are. An HT reading of 100 gets the alert sheet with `ChangeMeterDataFailed` plus `Counter_InvalidAmount`. After going back, 44100 is sent as a `ChangeMeterData` change for 300012345 with readings 44100 and 18950. These fixed values only work if no other test has stored readings above them. The backend test's margins probably need to stay small for that reason, and it should clear the counter models afterwards. I still need to check how the tests share the database.

The new camera test removes the camera permission from `Activity.GrantedPermissions`. It clicks the second `auto_btn`, which belongs to the NT register. It then expects an `AutoMeterReadingActivity` whose only permission request is for the camera. Next it feeds a scan of "018975.3" through `MeterReadingDevice` and idles.

The camera activity must then be destroyed, and the counter screen must be back in front. The stored model's selected contract must hold `Meterreading` values 0 and 18975 for its first meter's registers. The fractional part is dropped, and the HT register stays untouched at 0 because the counter data was cleared. The boxes must read "000000" and "018975". Checking both the model through `ICounterDataModelDao` and the boxes catches the case where the reading is stored but the view isn't refreshed, or shown but never written back.

Every test still stops the host in `finally`. The using aliases move below the namespace imports, now sorted alphabetically. I'll make sure the shared sign-in helper used by the disagio tests really calls `AppServices.SignInAsync` rather than itself. Those tests also need to restore their settings, so they don't leak state into these tests.